In the staff master-detail page constructor, the tap recognizer attached to the profile avatar is named imageshomeTap. That name suggests a home image and misleads anyone reading the code. It should have a name that says it handles avatar taps, with no change in behaviour.

The constructor creates a TapGestureRecognizer whose Tapped handler calls EditAvatar. It then adds the recognizer to MasterPage.ImgAvatar's GestureRecognizers. The variable is called imageshomeTap, which has nothing to do with the avatar and probably lingers from a home-image tap handler. A reader scanning the constructor next to the BtnEdit handler could easily think the tap goes somewhere else. The fix is a plain rename to avatarTap. I'm keeping the local variable and the lambda rather than inlining the recognizer or moving the wiring into XAML. That keeps the change small and leaves the order of setup in the constructor alone.

The variable is local, so nothing outside this constructor refers to it. I still need to rename all three places it appears, the declaration, the Tapped subscription and the Add call. The behaviour should not change. If a test is worth having, it should check that tapping ImgAvatar still calls EditAvatar, and that the avatar still has exactly one gesture recognizer.